Three setup screens (NoritsuNOSetup, RoesBridgeSetup and FrontLineSetup) each carry their own identical private copy of the code that builds the backprint drop-down list, with a leading "None" entry that has no id. The list should be built in one shared place, so the screens cannot drift apart and a fix or change reaches all of them.

Today each of these view models has a private static GetBackprints that seeds a list with a BackprintList whose Id is null and Name is "None". It then casts a new BackPrints to IBackprintsSetData, awaits its GetBackprints, and maps each entry's Id and Name. The three copies are word for word the same. The data they wrap belongs to BackPrints in OMSqlite2020a, so I am putting a public static async method on BackPrints itself. I prefer that to a shared helper in one of the setup projects, which would make the setup projects depend on each other.

The body moves unchanged, so the "None" first entry and the order of the stored backprints stay as they were. Each loader assigns _backprints from the new call, and the private copies go. The shared method needs the Task, List and Linq usings in the BackPrints file, which I still need to check. A test should pin down that the first entry has a null Id and the name "None", followed by every stored backprint with its Id and Name. Another case worth pinning is an empty store, where the list holds only that "None" entry.